Calling Send on a report while an earlier send is still waiting on the server cancels the earlier send. When that earlier send finishes, it overwrites the report's Result and marks it CANCELED, even though the newer send is still going. The report should stay in SEND and carry only the newest send's outcome.

Right now the send method sets State to SEND, awaits sender.SendErrorReport with its own tokenSource, then writes Result and sets State to CANCELED or DONE depending on whether that token was cancelled. A second Send replaces the shared cancellationToken and cancels the old one. So the superseded call wakes up, sees its token cancelled, and stamps CANCELED and its own error message onto a report that is still sending. The fix I want is to keep the awaited result in a local and compare the shared cancellationToken against the captured tokenSource. If a newer source has replaced it, the old call returns without touching Result or State. I leave the case where cancellationToken is null to write as before. Probably that case can arise after a Cancel, though I still need to check what Cancel does to the field.

The existing hold-server test is the place to pin this down. While the server holds, it calls Send again, waits, and asserts the state is still SEND. Then it cancels and checks that the cancel path still finishes. I rename the test to match. Separately, in the config loader, I parse into a local and assign asanaID only after the workspace and project IDs pass IsIdValid. That way a bad config no longer leaves a half-valid ID behind.